The take view-model factory in the library no longer builds against the current versions of the libraries it uses. The camera-angle type is now ambiguous, several angle values and named parameters it relies on have been renamed, and the unit-value helpers take different arguments. I need it building again with the same behaviour as before. Clips should still be ordered with the face-on view on the golfer's side first, then the overhead view, with ties broken by name. The launch monitor summary and the session view models should still be filled in as they were.

The factory builds a take view model from a fallback clip, which is the first clip after the clips are ordered by angle. It orders them by calling the angle sorter with the golfer's preferred side first and then an overhead view. It also creates SessionVM instances for student and group sessions, and it fills a launch monitor summary through the unit view-model factory. The logic is fine. The problem is that it is written against names that have since moved or been renamed, so it no longer compiles.

The first issue is CameraAngleEnum. One angle enum exists in MelraLin.Collect.Core.Video and another in MelraLin.MotionCatalyst.DomainModel.Video. With both namespaces in reach, the bare name is probably ambiguous. Most of the other view-model files settle this with a using alias to the Collect.Core enum, and I'll do the same here. That choice fits because ParseCameraAngle in the sorter helper returns the Collect.Core enum. It also means the value names I use must be that enum's names, which are FaceOnLeft, FaceOnRight and TopDown, not Left, Right and HighDown. The sorter matches angles by their numeric value, so the preferred order and the parsed angles line up whichever enum they come from. I don't need to convert between the two enums.

Next come the call sites whose named arguments changed. ConfigurePlaybackCcm now calls its flag useRetroactiveCcmCorrection. SessionVM now takes isExpanded and vmFactory instead of expand and parentViewModelFactory. I'm only renaming the argument names here; the values passed stay exactly the same. There are two places that build the fallback clip delegate from a conditional with null on one branch and a lambda on the other. That conditional probably has no type the compiler can infer for var. Declaring it explicitly as a nullable Func<IVideoSource> keeps the lazy behaviour. It also keeps the null case when the take has no clips, so no thumbnail path is set and no video source is built.

The unit-value helpers are the part that needs the most care. Club speed used to pass an isClubHead flag, and that overload no longer exists. Club speed and ball speed now go through the same launch monitor speed conversion. I'll update the comment to say that, not leave it claiming a flag that isn't there. Each helper now takes a title. The summary probably labels these values itself, so I pass an empty title and don't invent any text. For smash factor I pass decimals: 2, because it is a ratio that should show two places rather than whatever the generic number helper defaults to. It's worth checking that the summary view really does ignore the title before I settle on the empty string.

There are some edge cases to keep in mind. A clip whose angle text doesn't parse to either preferred angle ranks after every listed one, since the sorter gives it the largest possible rank. Clips at the same rank are ordered by name with an ordinal comparison, and a missing name counts as an empty string. The ordering still depends only on handedness, so left-handed golfers still get the left face-on view first.

A test should pin down the ordering for both a right-handed and a left-handed take. It should use a mix of face-on left, face-on right, top-down and unknown angles, plus two clips at the same angle whose names decide the order. It should check that a take with no clips gives a null fallback and a null thumbnail path. For the launch monitor summary, it should check that smash factor is formatted to two decimals and that club speed and ball speed come out in the same unit.